A rescued hostage that walks into a still-captured hostage frees it, as if it were an escort trooper. Only actual troopers should rescue hostages. Separately, when NavMove finds no NavMesh point within the given distance, it returns a meaningless default position instead of something usable. Callers should get the origin back in that case.

OnTriggerEnter adds the other collider's object to _trooperList when its tag is "Trooper" and that same object has no Hostage component. Rescued hostages get retagged as Trooper, and so do their sensors. The sensor is a child object with the trigger collider and no Hostage of its own, so it passes the check. The fix is to look for Hostage on the collider's object and its parents with GetComponentInParent. That covers both the hostage body and its sensor, and a real trooper still has no Hostage anywhere above it. I prefer this to checking one specific parent level, since it holds whatever depth the sensor sits at.

In NavMove, the bool from NavMesh.SamplePosition is ignored, so a failed sample returns navHit's default position. I'll return origin when sampling fails.

A test should place two captured hostages apart, rescue the first with a trooper, move it onto the second and assert the second stays unrescued.